The package loader builds bitmap items and photo albums using namespaces named `k` and `y`. These names say nothing and make the loading code hard to read and search. The loader should refer to these types through descriptive namespaces, and loading behaviour must stay exactly the same.

In PackageLoader2, four places build objects before reading them. Two create a `k.BitmapItem` and pass it to `ReadPhoto`. Two create a `y.PhotoAlbum` and pass it to `ReadGroup`. The single-letter namespaces tell a reader nothing, and a text search for `k.` or `y.` mostly turns up noise. The namespaces are being renamed to `Bitmaps` and `Albums` across the project. Once that happens, these qualified names stop resolving, so the loader has to move with them. I could add using directives and drop the qualifier. I'm keeping the fully qualified form instead, because it matches the existing style and the other call sites being updated alongside this one.

Other code tests exact types with `GetType() == typeof(...)`, and that behaviour depends only on the type's identity. A pure namespace rename leaves those checks working. Any leftover `k.` or `y.` reference anywhere in the project should fail the build. One thing still needs a look: any serialization or reflection that matches on full type-name strings would probably break under the rename. A test should load a package holding both photos and groups and confirm the same items come out as before.